When the conversion command is run in the wrong kind of document (a family conversion outside a family document, or a project conversion outside a project document), it reports the error, but the progress window stays open and the progress form is never released. Also, if the configuration XML lacks one of the expected category nodes, the command crashes. The command should fail cleanly in both cases.

In the try block, after the progress form `pf2` has been fetched, two early returns fire on a document-type mismatch: "只能在族文档下转换族文件!" and "只能在项目文档下转换项目文件!". Each sets `messages`, re-enables the buttons and returns `Result.Failed`. The finally block only unhooks `FailuresProcessing` and closes the log. `ProgressForm.ReleaseProgressFormInstance()` runs only after the try/finally, so these returns skip it and leave the window and the instance behind. I could move the release into finally, but the existing comment says the early returns inside try skip the release. So I'll close `pf2` and release the instance right at these two return points, and reword the comment to match.

Separately, in the category-count loop, `xmlDoc.SelectSingleNode("//InterOpToRevit/" + sNameTag)` can return null when a tag is missing. Reading `ndNodes.ChildNodes` then throws. Skipping missing tags leaves no entry in `m_CategoryNamesAndCount` for that tag. Any reader of the dictionary probably needs checking for key lookups that assume every tag is present.

Tests should check three things:
- A mismatched document returns Failed with the progress form closed and released.
- A rerun after such a failure works normally.
- An XML file missing a tag produces no exception.